Nothing currently checks that accepting a web (微店) takeout order prints its 微信订单小票 ticket, or that 补打 (reprint) on that accepted order prints the ticket again. Either path could stop printing and the shop tests would still pass, and staff would only find out at the counter. I want test coverage that proves a configured network printer receives exactly one ticket when the order is accepted and a second one after reprint. The shop tests should also get their store setup from the shared fixture instead of building the login by hand.

Today the shop test class calls `db.Use()` in its constructor and then fills `Global.Instance.Authc` by hand with tenant, store, store number and POS number. The one takeout test, `AnOrderAcceptedIsStoredAsAnOrderOfTheTill`, feeds a web order through a `StandIn` for `Takeout/takeout.order.json`, with the JSON written inline. It checks only that the accepted order ends up stored with a receivable amount of 9.0. Nothing checks printing. The accept path and the 补打 tile can both stop sending a 微信订单小票 without any test failing.

I need a second test that uses the same kind of order, so I'll move the inline JSON into a `WebOrder` constant and have the existing test refer to it. The new test can't reuse `to-7`/`WD7` as it stands. The database comes from a shared fixture, so the first test may already have stored `WD7`, and mixing the two would make both the lookup and the ticket count unclear. I'll derive a second order by replacing `7"` with `8"`. That changes the order id, trade number, order number and item id (`to-8`, `WD8`, `ti-8`), while the amounts stay the same because none of them has a 7 before a quote. For the constructor I'll switch to `db.UseStore()`. It probably sets the same store identity the hand-built `Authc` did, and I still need to look at it to confirm it gives store 9001, because the order JSON depends on that.

For the printer I'll use a `Devices.DeviceListener` with GBK encoding as a network printer. I'll insert a `PrinterItem` on port 网口 pointing at the listener's address with zero delay, and a `PrinterTicket` that routes `PrintTicketEnum.微信订单小票` to it with one copy. The printer cache (`DataCacheEnum.打印机`) has to be reloaded, or the print code won't see the new printer. I'll count tickets by how many times the product name `纯牛奶250ml` shows up in the decoded bytes. That avoids depending on layout details, and it works because the order has one line and that name appears once per ticket.

Printing is asynchronous, so I'll wait with `StockDocumentTests.PumpUntil` until the count reaches 1 after `WeidianAcceptOrder`, then assert exactly 1. If accepting printed twice, that assertion would catch it. For the reprint, the handler acts on whatever `_currentOrderObject` holds. In the app that field is set by selecting a row in the list. Driving the list selection in a test is fragile, so I'll set the field by reflection to the order as `TakeoutOrderList("to-8")` now returns it, which is the accepted state the list would show. Then I'll fire `OnClick` on `tileRePrint` through `BackOfficeEntryTests.Invoke`, pump until the count reaches 2, and assert 2.

Cleanup matters because the fixture database is shared. Once the order is done I'll delete the `tk-wd` ticket row, so later tests that accept web orders don't try to print to a listener that has already been closed. The printer row itself does no harm once nothing routes a ticket to it. The form is hidden before cleanup, the same way the existing test does it.

The test should establish three things: accepting a web order sends exactly one 微信订单小票 to the configured printer, 补打 on the accepted order sends exactly one more, and both happen using only the printer and ticket configuration, with no other setup.